The pause options screens, and many other UI scripts, reach the game and screen managers through a long generic singleton expression written out at every call. It makes simple handlers such as the vibration and tips toggles hard to read, and it spreads one particular singleton mechanism through the UI code. I want these scripts to reach the managers directly through the manager classes themselves, the same way everywhere, with no change in behaviour: every button, toggle, slider and cancel input should do exactly what it does today.

Today every handler in the pause options screen goes through `Singleton<GameManager>.Instance` or `Singleton<ScreenManager>.Instance`. `Update` checks `player.GetButtonDown("UICancel")` and calls `OnReturnButton`. The controls, graphics, colour, audio and interface buttons each push their screen onto the screen manager. Return pops it. `OnToggleVibrate` and `OnToggleTips` play the menu sound, flip a flag on the game manager, refresh a label and save player prefs. Some single lines, such as the vibe flip, name the singleton wrapper twice. The logic is simple, but the access noise hides it.

The problem is readability and coupling, not a bug. Call sites name the generic wrapper when all they care about is the manager. If I write `GameManager.Instance` and `ScreenManager.Instance`, each line reads as what it does. Only the managers need to know how they are made singletons. The sibling screens (sound, UI, controls) and `InsertDiscScreen` use the same pattern, and more files beyond those probably do too. The rewrite only helps if it covers all of them at once.

One alternative would be to cache the managers in a field on each screen, or in a base class like `PhoneUIScreen`. I don't want that. It adds per-screen state, and it could probably go stale if a manager is ever recreated, for example across scene loads. Going through the class's own `Instance` each time keeps the current lookup-per-call behaviour. It is a purely mechanical rewrite with nothing new for a reader to reason about. Before relying on it, I need to confirm that `GameManager.Instance` and `ScreenManager.Instance` resolve to exactly the same object the generic accessor returns. That may be through inheriting from the singleton base or through an explicit static property; that part still needs a look. If either manager lacks that access path, the rename won't compile or, worse, could point at a different instance.

The edge cases are about keeping order and conditions the same. In `OnToggleVibrate`, the flag must still flip before the test. The sample vibration, `DoVibration(0, 1.0f, 0.5f)`, must still fire only when vibration has just been turned on, and the save must still happen right after. `UpdateVibeLabel` and `UpdateTipsLabel` must still show exactly one of the on/off labels. On the sound page, the `newVal <= 0.01f` mute threshold stays as is, and the volume is still sent while muted. `InsertDiscScreen` still needs `GetButton` for both "UICancel" and "UIStart" to skip the intro, and `GetButtonDown("UIConfirm")` to start the insert animation. I am only swapping how the manager is reached, never what is called on it.

Beyond the files I'm editing, I'll search the whole project for any leftover `Singleton<GameManager>` or `Singleton<ScreenManager>` uses. Leaving a mix would defeat the point. I also need to check for places that call the generic accessor on other types, so I don't break them.

For testing, a play-mode or editor test should pin down behaviour, not syntax. Pressing UICancel on the options page pops exactly one screen. Each options button pushes the expected screen type. Toggling vibration twice returns the flag to its start value, triggers the test vibration only on the off-to-on transition, and saves each time. Toggling tips flips `showTips` and shows the matching label. It is also worth asserting once that the manager reached through the class equals the one reached through the generic accessor, so any later change to the singleton base that splits them fails loudly.